Two handlers in the fishing packet analyzer look up the "Ingame" object and keep it in a local named `free`. The name says nothing about what the variable holds, which makes this quest-update code harder to read and review. Rename the local to something descriptive in both places, with no change in behaviour.

In both handlers the code calls GameObject.Find("Ingame") and stores the result in `free`. If the result is not null, it calls SetQuestIcon and then CheckNextQuest on the Ingame component, and then sets g_MainInfoIngameDone on SharedObject2. A comment explains that this order matters: the flag is raised only after both calls, so anything waiting on it sees the updated quest state. The name `free` is unclear and tells a reader nothing about the object it holds. I'll call it `ingameObj` so it matches the lookup string and the component type.

This is a rename of a local only, so I'm not pulling the duplicated lookup into a shared helper, though the two blocks are nearly identical. I'll keep the call order, the null check and the flag assignment exactly as they are, so the ordering the comment describes still holds. Each variable is local to its own method, so the rename has no effect outside those two blocks. Nothing else needs to change. A compile plus a quick check that quests still advance after the main-info packets is enough verification.